When a save is loaded and the old shared comments file cannot be moved into that save's folder, the store should still switch to the new save instead of staying pointed at the previous save. Otherwise later writes go into the wrong save's file. Comments written on Windows should also have every kind of line break flattened, so that CR and CRLF cannot split or corrupt the line-based file.

Right now, when the shared legacy comments file exists and the per-save file does not, the code calls Directory.CreateDirectory and then File.Move with no guard. If either of these throws, for example because a file already sits where the new save folder should be, the exception skips the assignment of s_configDir, and s_filePath is probably skipped with it. The store then keeps pointing at the previous save, and the next SetComment overwrites that save's file. I'll wrap just the create and the move in a try/catch that swallows the error. The legacy file stays where it is, and the save switch below still runs. I'm not moving the assignment above the migration, because the migration has to finish first. The saver replaces only "\n", so a lone "\r" or a "\r\n" still lands in the file. I'll replace "\r\n" first, then "\r", then "\n", each with a space.

The same move guard is needed in the rename, group, multiplier and boost stores, and the same newline handling in the rename and group stores. A test should block the next save's folder with a plain file and then reload under that save name. It should check that every store reads as empty, and that writes made afterwards leave the previous save's files unchanged.